The SharedDrive form code is cluttered with redundant casts and bare numeric key codes. One example is `(byte)0, (uint)0` passed to `LSMessageBox`. Another is comparing `KeyChar` against `(char)13`. This makes the handlers hard to read and easy to get wrong. The code should read plainly and behave exactly as it does now.

The message-box helper calls `Module1.LSMessageBox(m_pLSOwner, dwType, pText, (byte)0, (uint)0)`. The casts on the two trailing zeros add nothing. I probably want plain `0, 0`, since constant zero converts implicitly to both `byte` and `uint`. I still need to check that `LSMessageBox` has no overload where plain literals would bind differently. `tvSharedDrive_KeyPress` compares `e.KeyChar` to `(char)13` and relies on a comment to explain that 13 is Enter. Comparing against `(char)Keys.Return` names the key and keeps the value, because `Keys.Return` is 13.

This matches the other files in the same cleanup. They swap `KeyValue == 13/27/46/116` for `KeyCode == Keys.Return/Escape/Delete/F5` and drop redundant pointer casts. In a `KeyPress` handler I have to stay with `KeyChar`, because `KeyPressEventArgs` has no `KeyCode`, so the cast from `Keys` is needed. A test should check that pressing Enter on the tree still triggers the double-click action, and that message boxes still show the same text and return the same values.